The message form is meant to open centered on the current screen. On a secondary monitor it lands in the wrong place, often off to the side or on the primary monitor. It should appear centered on whichever screen is current.

In OnLoad, the form sets Location from EvdaVo.Global.ProjectVariables.CurrentScreen.Bounds. It uses only the width and height: half the difference between the screen size and the form size. That gives an offset relative to the screen's own top-left corner. Location, though, is in virtual desktop coordinates. On the primary screen the origin is probably (0,0), so the result looks right. On any screen whose Bounds.Left or Bounds.Top is not zero, the form is placed as if that screen sat at the origin.

The fix is to add Bounds.Left and Bounds.Top to the centering offsets. I keep the existing CurrentScreen source rather than switching to StartPosition.CenterScreen, because that centers on whatever screen Windows picks, not the one the project tracks. Negative Left or Top values, for a monitor placed left of or above the primary, come out right with simple addition. A test should check that the form's center matches the screen's center when that screen is offset, including negative offsets.